The invert background effect entity does not expose the shared entity contract that other entity types are moving to: there is no public interface deriving from IEntity, and it does not implement the internal entity contract. It should, so code can treat it uniformly with other entities.

Today the BackgroundEffectInvert class, nested inside Pro.Entity, has a part with ReleaseLinkedDisposables, which disposes _linkedDisposables. Nothing in that part ties the class to IEntity or to Pro.Entity.Properties.IInternalEntity. The same gap is being closed across many entities, including Clock, ArtnetHardware, CloudAudioInput and Template. So I want the same shape here rather than a one-off variation. I will add another partial declaration of the class that implements IBackgroundEffectInvert and IInternalEntity. It declares the common members: _valuesFactory, _scheduler, _map, _linkedDisposables and a WhenChangeHappens observable.

The invert effect has no observable properties, so its public interface is empty apart from extending IEntity, much like IClock and IArtnetHardware. _linkedDisposables gets no initializer here, so I still need to check where it is assigned before ReleaseLinkedDisposables can call Dispose on it. The same goes for the read-only fields and WhenChangeHappens: they have to be set in a constructor elsewhere. A test should check that the project compiles and that an invert effect instance can be used as both IEntity and IInternalEntity.